In the CPF/CNPJ document validation in DocumentoService, the variable that holds the expected digit count (11 for person type "F", 14 for "J", 0 otherwise) is named `inicio` ("start"). That name misleads readers about its role in the length check and the check-digit loop. It should be named for what it holds, with validation results unchanged.

Right now `inicio` is set from `tipoPessoa`: 11 for "F", 14 for "J", and 0 for anything else, including null or lowercase. It is then used in three places. It is checked for 0, compared against `digitos.Length`, and used as the bounds of the loop that runs `pos` from `inicio - 2` up to `inicio` to check the two final check digits. In every one of these uses it means the number of digits the document must have, and the loop's start is `inicio - 2`, not `inicio` itself. So the name is simply wrong, and anyone reading the loop could mistake it for a start index.

I'll rename it `quantidadeEsperada` and update all uses. I'm keeping the existing comparisons and bounds exactly as they are, because this is a rename and should not change behavior. No other files change alongside this one, so no references elsewhere need a look. The existing validation tests should keep passing as they are. It's worth making sure they cover valid and invalid CPFs and CNPJs, wrong lengths, repeated digits, and an unknown person type.